The console code names live start modes as single equipment, binary pattern and area, but the live start notice's mode enum only knows ONE_SCREEN, SELECT_SCREEN and DESIGNATE_SCREEN. Console callers should be able to use their names for the same modes without breaking the viewer.

Today SvLiveStartNtyData.LiveType has three members, ONE_SCREEN, SELECT_SCREEN and DESIGNATE_SCREEN, and the viewer side handles those. The console's terms map one to one onto them, so I add SINGLE_EQUIPMENT, BINARY_PATTERN and AREA as aliases with the same underlying values. I don't rename the existing members, because the viewer and the data contract already depend on those names, and aliasing adds no new value for a receiver to handle. One thing still needs a look: how the serializer writes a value that has two names, and whether any EnumMember attributes affect which name goes over the wire.

The file also drops its using of the Server.Base namespace, like the other Data files. It is probably unused here, but the build will confirm that. A round-trip test should host ServerImpl over net.tcp, send SvLiveStartNty with LiveType.AREA, and check that the viewer receives DESIGNATE_SCREEN with the payload fields unchanged.